Several methods in this form class use placeholder local names like local0 and local3. These say nothing about what the variable holds. That makes the disposal path, the handler-unregistration loop in OnFormClosed, and the picture refresh harder to read and review. The locals should get descriptive names, and behaviour should stay exactly the same.

Three places use meaningless locals. DisposeComponents copies components into local0, null-checks it, and disposes it. OnFormClosed starts a uint counter at C_FILTERS (4) and calls AutomationUtil.UnRegisterHandler(this) in a do/while until the counter reaches zero. The comment there says this mirrors the four RegisterHandler calls made when the window is shown. The refresh path copies Pict into local3 and calls Refresh only if it is non-null. I'll rename them to container, cHandlersLeft and pict, which say what each value is. The c-prefix marks the loop variable as a countdown of handlers still to unregister.

This is a pure rename, so I'm keeping the structure as it is. The copy-then-null-check pattern stays. The do/while stays too, even though it always runs its body at least once, because C_FILTERS is a nonzero constant and rewriting the loop isn't the goal. Each name is local to its own method, so nothing else in the class needs to change. Behaviour is unchanged, so the existing close and refresh tests should simply still pass. The point worth confirming is that UnRegisterHandler is still called exactly four times on close.